In the activity's OnActivityResult handler, the result-code checks cast both resultCode and Result.Ok to int before comparing them. This is noisy and hides the enum type. The checks should read as direct enum comparisons while behaving exactly as they do now.

OnActivityResult has two branches that test whether the activity returned successfully. One handles requestCode 1 and reads the picked contact from data.Data. The other only logs "MainActivity OnActivityResult". Both cast resultCode and Result.Ok to int before comparing. resultCode is probably already typed as the Result enum in this override, so the casts are redundant. Comparing the enum values directly gives the same truth value and keeps the intent clear. I'll drop the casts rather than adding a helper or switching on resultCode, since the branch structure already does what it should.

For edge cases, Canceled or any other code still falls through both branches. The requestCode 1 branch is still checked first, so its contact parsing and the eventHandler call are untouched. The only thing to confirm is that resultCode really is declared as Result in the method signature, which I'll verify before building. A test should pin down that an Ok result for request 1 still raises the contact handler, and that a non-Ok result does nothing.